STDropdown only reports whether its menu is open through IsOpenChanged. There is no matching IsOpen value, so a page cannot two-way bind the open state or read it. Picking an option hides the menu but never reports that it closed, so the parent's view goes stale. Also, when the default option row is shown, the menu scrolls to the row just above the selected entry instead of to the entry itself. The open state should be bindable and kept accurate on focus in, focus out and selection, and the scroll should land on the selected row.

Today the focus-in handler invokes IsOpenChanged with true, shows the tooltip and turns off page scrolling by arrow keys. The focus-out handler does the reverse. SelectOption is synchronous: it sets currentValue and hides the tooltip, but never tells the parent. The component has no IsOpen parameter, so Blazor's @bind-IsOpen has nothing to pair with IsOpenChanged. A parent that tracks the state itself is left showing the menu as open after a selection, until focus leaves.

I want a bindable IsOpen parameter and one private helper, SetIsOpen. It stores the value and then invokes IsOpenChanged, and every open or close path goes through it. Focus in, focus out and SelectOption all call it, so the stored state and the event cannot drift apart. SelectOption must become an async Task so it can await the callback. Every place in the markup that calls it needs a check that it awaits or returns the task rather than dropping it. I also intend IsOpen to drive the caret and the tooltip's visibility, so the markup probably needs to read IsOpen for the caret. That still needs a look.

The scroll fix is an off-by-one. The markup numbers scroll-target ids from 0 and gives the default option the first id when it is shown. The index here counts only DataSource entries, so with a default option the id needs one added. I add 1 when DefaultOptionTemplate is not null and DisableDefaultOption is false. That condition has to match exactly the one the markup uses to render the default row, which I need to confirm. Otherwise the offset is wrong in one of the cases. The Galbelix.Blazor.Core using looks unneeded in this file, so I drop it, provided the build still compiles.

Tests should pin down the following. A bound IsOpen turns true on focus in, false on focus out, and false after selecting an option, with IsOpenChanged raised each time. With a default option template shown, the scroll targets "scroll-target-" plus the entry index plus one. Without the template, or with DisableDefaultOption set, it targets the bare index. An edge case is a selection followed by focus out, which reports false twice. That seems acceptable, but a test should make the behaviour explicit.